Two offline-earnings tests each set up "the player bought the first helper, paused, and came back N hours later" the same way: they hand-edit the saved game. Any change to that setup has to be made in both places. The tests should share one helper for building such a save folder, so the scenario stays consistent and each test states only how long the player was away.

Right now, in OfflineEarningsAtStartAndOnResumeOfferToDoubleThem and in OfflineEarningsStopAtTheMaximumTime, each test builds a data folder and runs a Session that buys the first helper and pauses. Then it deserializes SaveData from data + PersistanceManager.FILENAME with BinaryFormatter, subtracts hours from LastUpdateTicks and writes the file back. One test makes its folder from a temp path with a Guid, the other calls NewData(). The only real difference is the away time: one hour in one test, five in the other.

I'll add a static AwayWithAHelper(TimeSpan) on Session. It uses a default-constructed Session, reads the folder from first.Data, and does the same rewind. The helper lives on Session, so the BinaryFormatter and game-namespace usings move there, and the other test file no longer needs its BinaryFormatter using. I still need to check that Session() without arguments makes a fresh folder, as the temp-path code did. The behaviour under test should not change: with one hour away, look still offers doubled earnings, and with five hours the offer is still capped.